The parameter model and the code around it refer to the declared-type information through an opaque alias, `_g738`, that maps to `DeclaredType` in the symbols namespace. The name says nothing about what it is, so signatures and locals are hard to read. Every use should name the type directly as `DeclaredType`, the alias should go away, and behaviour should stay exactly the same.

Right now `ConvertedParameter` declares `TypeScope`, its constructor parameter, and the forwarding properties `_g2802` and `DeclaredType` with the type `_g738`. That name is only a global using alias for `CSharpToCPlusLogic.Handlers.Symbols.DeclaredType`. The same alias also shows up in the generics substitution helpers, the reflection helper's `GetTypeParameters`, the assembly catalog, and several `new _g738()` call sites. Because it is a pure alias, I can swap in the real type name everywhere with no change to semantics, and then drop the `global using _g738` line. Keeping the alias and just documenting it would leave the unclear name in every signature.

One edge case: `ConvertedParameter` already has a property called `DeclaredType` whose type becomes `DeclaredType`. C# allows this "Color Color" pattern, but I need to check that nothing inside the class uses `DeclaredType` in a way that now resolves to the property instead of the type. Other files beyond these probably use the alias too, so once it is gone the build will flag any I miss. No new tests are needed beyond a clean build and the existing conversion tests passing unchanged.